The manipulation icons around a selection (the handles on the selection box) land in the wrong place. The box is built in the selected shape's own space, or in world space when global, but the icons are placed as if it were in the canvas's space, with the selection's rotation applied on top. A rotated, scaled or flipped shape gets its handles off its corners. The icons should sit on the real selection box in both global and local mode, so that dragging a handle grabs the corner the user sees.

Right now CreateManipulationControls calls EvaluateMode and then PlaceControlIcons with the rotation it was given and shapeCanvas.canvas as the space. Each icon's point is bounds.center plus the rotation applied to the scaled extents, and that point is then taken through the canvas transform. But CalculateBounds builds the box in the space of the selection's transform, the group king's mesh space, or in world space when global. So the canvas is the wrong space. The rotation is also counted twice, because currentSelectionTransform already carries it. The shape code is moving scale, shear and the extra matrix into the mesh vertices and leaving only the flips on the transform. After that, the mesh bounds in the shape's own space are its real size, and taking the box through that transform gives the right corners.

So I take the rotation out of the placement math. The space becomes null when global or when currentSelectionTransform is null, and currentSelectionTransform otherwise. The second caller, which builds its box from boundsMin and boundsMax, passes null. I also stop calling EvaluateMode inside placement: the axes should be the ones it last worked out, not worked out again every time the icons move. That means each caller probably needs to run EvaluateMode before placing, and I still need to check that they do. The rotation parameter stays on the public method so callers keep compiling, but it no longer moves the icons.

A test should select a shape that is rotated and flipped, in local mode, and check that each icon sits on the world-space corners of its mesh bounds. It should also check that in global mode the icons sit on the world box with no rotation applied.